Creating a Person throws NotImplementedException, so anything that spawns a lurker, an NPC ("person") or a player's humanoid toy fails at once. The other humanoid monsters (ice queen, throwman, gateman, shadowman, lavaman) fail the same way. A Person should be a working walking humanoid with a head and face, a dressed body, two arms and two legs. A lurker should hunt and hit the nearest player. An NPC should walk where its behaviour points and wear its bag's face and skin. A player's toy should only animate. The other humanoids need to be able to reuse this with their own face and skin.

Today the Person constructor only chains to Creature and then throws NotImplementedException. Every path that builds one, whether a lurker, an NPC or the body drawn for a player, stops at construction. Icequeen, Throwman, Gateman, Shadowman and Lavaman are plain Creatures with the same throwing constructor, so all humanoid monsters are missing. What I need is a real model and a motion routine. The hunting, NPC and limb-swing behaviour already live in Creature as toward_player_motion, humanoid_domotion, humanoid_leg_motion and player_move_arms, so Person mostly has to wire those up.

I want one humanoid class the others can derive from, not five copies of the body-building code. I'm giving Person a protected constructor that takes face, skin and dress texture names and keeping them in protected fields. The public constructor picks the defaults, with Tname.lurker_dress instead of Tname.dress when bag.vname is "lurker". The subclasses then only pass Tname.face_icequeen, Tname.gateman_skin and so on, and override domotion where they behave differently. The drawing goes in a protected drawit so that redraw can rebuild the model. Shadowman also needs to call it before hiding the body while flickered.

drawit clears and cleans up the body, applies size through add_scale, and builds the parts. It adds a box torso, which becomes bodyonly, and a head through add_head, which becomes head. It adds two arms and two legs as hexagons with an X-axis pivot, stored in arms and legs so the existing swing code moves them. A tool part hangs off the right arm. The textures prefer bag.face and bag.skin when the bag carries them, which is how an NPC wears its own look, and fall back to the Tname defaults otherwise. The last part is a flower part for flames, ice or bubbles. It is chosen from bag.isfrozen, then isinwater, then flames, and starts hidden unless the creature is burning, a fire, in water or frozen. I assign it to onfire so base_motion can show and hide it. I also keep my own onfire_part reference.

In domotion I branch on the bag. A player's toy only runs humanoid_leg_motion, plus player_move_arms when visible, because the player moves itself. An NPC runs humanoid_domotion. Anything else, which is the lurker and the default for the monster subclasses, runs toward_player_motion. Lavaman relies on that default and only sets isfire and shows its flames after the base constructor has run.

There are a few edge cases. An invisible Person must not build any parts, so both the constructor and drawit return early. That also means onfire may be null, and Lavaman has to check for that. A hand holding Blockid.Air gets no add_tool call. The constructor sets toyname from bag.vname, sets iscreature, and stores size before drawing, since every offset is scaled by it.

A test should pin these down. Constructing a visible and an invisible Person should not throw, and only the visible one should have head, bodyonly, arms and legs set. A lurker bag should use the lurker dress and other bags the normal dress. A bag with its own face and skin should override the defaults. A player-owned Person should never change its position in domotion, only its limbs. Each subclass should construct cleanly with its own textures. The spawning code and Creature.creature_hit_aperson, which the subclasses lean on for freezing and for leaving the throwman's slap out, still need a look to confirm they match.